The schedule editor code in this form has a few spots that are harder to read than they need to be. The monthly "which week" value goes through an extra short cast before becoming a WhichWeek. The start, logon and idle branches build a trigger into a local only to return it on the next line. The month and weekday ItemCheck guards compare the new check state against a bare zero, with a comment explaining that zero means unchecked. I want these written plainly, with no change in behaviour, so the guards and trigger building read clearly at a glance.

Today the monthly branch computes the week by taking monthlyTheCombo.SelectedIndex plus one, casting it to short and then to WhichWeek. The comment already explains the mapping, index 0 giving 1 and index 4 giving 5. The short step adds nothing that I can see, because a direct cast from the int to the enum type gives the same member. I only need to check, elsewhere in the project, that WhichWeek has a numeric type that holds these values. Its underlying type is probably short, and the plain cast still converts correctly. The system start, logon and idle branches each declare a variable, assign a new trigger and return it, and returning the new object directly is the same.

The two ItemCheck handlers, monthlyMonthsList_ItemCheck and weeklyDaysList_ItemCheck, test (int)e.NewValue == 0. The month handler's comment spends a sentence noting that zero is CheckState.Unchecked. Comparing against CheckState.Unchecked says that in the code itself, so I can drop that sentence. The rest of the comment stays: the last checked month can't be cleared, NewValue is forced back to Checked, no change is raised, and because this also runs during SetTrigger, a trigger naming no month leaves December checked. The weekday handler's comment points back to the month guard and needs no edit. The Indeterminate state never equals Unchecked either way, so the condition is unchanged.

Nothing else should need to change, since every edit keeps the meaning. A test should pin down that each "which" index from 0 to 4 maps to WhichWeek values 1 through 5. It should check that indexes 4, 5 and 6 still return the start, logon and idle trigger types. It should also confirm that unchecking the last remaining month or weekday leaves it checked.